The screens and windows need shared path helpers, and they are missing. They need the system-picture and icon content folders, a way to load a UI picture from a content path, and a save folder under the documents path that exists before anything writes to it. Without these, callers cannot find their graphics or save files.

Right now Paths only knows the per-language data folder through massaggi_path_bin. New code elsewhere, such as the icon sheet in Resources and the save storages in Storage_RPG, needs fixed folder names and a save location. Storage_RPG builds slot folders with Path.Combine on a saves root. The simplest shared home for these is more members on the partial Paths class. I am adding constants for "Graphics/System" and "Graphics/Icons". I am adding get_project_grx, a thin wrapper over TextureLoader.LoadTexture_UI that returns the Texture, so callers don't repeat that unwrapping.

The saves root is a property, not a constant. It has to join FileManager.DocumentsPath with "Saves" and call Directory.CreateDirectory on every read. That call does nothing when the folder already exists, so callers never have to check. One point needs a look: the path is built by string concatenation. That only works if DocumentsPath ends with a separator, and FileLogger assumes the same thing. A test should check that reading SAVES creates the folder and returns a path inside the documents path.